In UtilitiesV1, the two helper classes that curry a two-string formatter are named StringLink and StringLinkPartial. Their neighbours use a numbered relay scheme, such as StringRelay5, so these stand out and are harder to find and compare. I want them renamed to fit that scheme, with their doc comment updated and no change in behaviour.

The pair is small. StringLinkPartial wraps an FSharpFunc<string, FSharpFunc<string, string>>, applies the first string in Invoke, and returns a StringLink around the resulting one-argument function, which applies the second string. Structurally this matches the StringRelay5 pair that follows it, and the sibling files are getting the same kind of cleanup toward consistent, numbered or purpose-based names for their curry and apply closures. Giving these the next number, StringRelay6 and StringRelayPartial6, keeps them aligned with StringRelay5. Changing how they work, or merging them with the other relay pair, would be outside a naming cleanup.

The rename has to cover both class declarations, both constructors, the construction inside StringLinkPartial.Invoke, and the summary comment that names the wrapped type. The classes are internal, so nothing outside the assembly should break. I still need to search the project for other references to either old name, such as InvokeFast call sites that build the partial, and update them too. A stale reference would fail to compile, so the build itself catches any I miss. Fields, signatures and serialization-relevant shape stay the same. A test should confirm that the two-string formatting these closures feed gives the same output as before, and that both argument orders are kept.